The harness's button press reaches any public method on any component, so a script can do things no player could. Typing `ControlAdRewardVideo.Reward` pays out a reward without any ad. Pressing `SelectLevelMap.NextStage4` opens a level that is still locked, even though its lock overlay covers that button on screen. Presses should behave like real taps. Only methods the scenes' buttons actually call should work. A level button under a visible lock overlay should report "locked: <target>" and leave the scene unchanged. Tests that rely on the current shortcuts give false confidence.

`Press` now splits the target at its last dot and looks up a component by the part before it. It then takes the first public method with the right name and parameter count. If the component is enabled and active, it invokes that method. Nothing limits which methods count, so any public member is fair game. Nothing models the lock overlay (`unlockN`) that hides a level button in the level map until that level is open.

I will give the harness a fixed table of the methods the scenes' buttons call, as "Type.method" strings. A target is only resolved when it matches an entry. Otherwise the component stays null and the existing "no such button" message fires. There are thirty `NextStage1`…`NextStage30` methods, so I match them with one entry: trailing digits are trimmed from the method name before the lookup. The component part may carry a `#` qualifier, so I drop everything from `#` on for the check but still pass the full part to `Find`. A target with no dot never matches. An attribute on the game classes could mark buttons instead, but the table keeps the rule inside the harness and next to `Press`.

For the lock, when the name starts with `NextStage`, I read the field `unlock` plus the level number from the component by reflection. I only use it if it is a `GameObject`. If it exists and `activeInHierarchy` is true, the press prints "locked: <target>" and does not call the method. The frame still advances as before. The checks run in order: unknown button, then inactive component, then lock. A missing field simply means no lock.

Locking probably changes which levels tests can reach by default. Tests that walk all thirty levels likely need `levelUnlock=30` in the harness setup, and the end assertion should then expect 30. Gameplay tests that start at a higher level may need to start at level 1, with their money figures adjusted to match. The tests should pin down three things. Pressing `NextStage4` while only three levels are open prints "locked: SelectLevelMap.NextStage4" and stays on SelectMap. `NextStage3` still reaches GamePlay. `ControlAdRewardVideo.Reward` reports "no such button" and leaves the diamonds unchanged.